In the kernel awareness timer view, the byte-array properties (timer mode, state, remain, delay, period, callback pointer and callback argument) crash when they are given null after they already hold a value: an ArgumentNullException escapes the property setter. The Name property already tolerates this case. A null read should not take down the screen's model update. Instead, each of these properties should behave like Name: ignore the null, keep the last bytes it had, and raise no change notification. Non-null values should still update and notify exactly as they do today.

Each of these setters ends the same way. After an earlier branch that returns (probably the first-assignment path, taken while the backing field is still unset), the setter compares the stored array to the incoming one with SequenceEqual<Byte>. If they differ, it stores the new array and raises OnPropertyChanged for the matching FormattedValue property. The comment on the timer mode setter already notes the gap. Once timerMode, state, remain, dly, period, callbackPtr or callbackPtrArg holds bytes, a null value is passed straight into SequenceEqual as the second sequence, and that throws ArgumentNullException. Name does not have this problem because it handles null differently.

The smallest fix that matches Name is to treat a null value as "nothing new" and skip the comparison, the assignment and the notification. I could accept the null, store it and raise the event, but then every FormattedValue getter would have to cope with a null array, and the display would blank out. That is a wider change and differs from how Name behaves. Catching the exception around the comparison would also work, but it hides the intent and costs an exception on every such read. So I add a null check in front of SequenceEqual in all seven setters. Short-circuit evaluation then keeps null out of the call. I also rewrite the timer mode comment so it describes the new behaviour rather than the crash.

For edge cases: an empty array is not null, so it still goes through the normal comparison and can replace stored bytes. The first assignment still goes through the earlier branch unchanged. I should check what that branch does when the first value itself is null, since my guard only covers the path after it. Nothing outside these setters should need to change, but I'll look at whatever feeds these properties to confirm that null is a normal "no data" signal there and not a sign of a different bug.

Tests should pin down that after storing some bytes, setting null throws nothing, leaves the property returning the old bytes, and raises no PropertyChanged event. They should also check that setting a different non-null array still raises the matching FormattedValue notification, and that setting an equal array still raises none. This should be covered for each of the seven properties.